The sent-SMS log bench should list the messages that were actually sent in the date range picked at the top. Today querying it brings back nothing, so operators cannot check what went out or confirm that a resend reached each number.

This bench only sets up the date-time scope. It then calls base.QueryAutoImmediately, with a comment saying it follows the same path as the first option box. It has no OnQuery of its own, so nothing asks the server for SMSSend records. SMSSend is now being mapped to EPA_SMSSend, and the resend form writes one SMSSend row per phone, so the log needs to read those rows back.

I'll override OnQuery to pass Start and End from mDateTimeScope to CurRemoteProxy.OnViewAsDataTable, keyed on the SMSSend type's full name, with the "EPA_BenchSMSSends" view. The received-log bench gets the same shape, plus a step that first saves what the gateway received. The sent side has nothing to pull in first. I still need to check that the server defines that view and that it treats End as inclusive of the whole day. The test sets both Start and End to today, and the rows written moments earlier must appear. It should send to two numbers, then check that each ToPhone appears in the query result with the matching message.